When comparing a table's current fields against the expected ones, fields that sort after the last expected field are never reported as surplus. Instead they are silently left in the caller's list. The comparison should report every surplus field, so that the schema check is complete.

The method merges two name-sorted lists, camposBase and camposActuales. For each expected field it consumes entries from the front of camposActuales, reporting missing fields and surplus fields along the way. The loop is driven only by camposBase. Once the last expected field has been handled, any current fields that sort after it stay in camposActuales and never get a textoSobraCampo difference. The existing comment even admits this: the caller is left holding those trailing fields unreported.

The simplest fix is to drain what remains after the loop. Each leftover field gets the same surplus message, built the same way as inside the merge, with GetVersionCampo(campo.Name, comun). I'd rather do this than restructure the loop into a two-pointer merge, because it keeps the existing logic intact. An edge case is an empty camposBase: then every current field becomes surplus, which is right. Callers that probably relied on the leftover list should still be checked. A test should cover a current field that sorts after every expected one and confirm it is reported.